Enumerating this XML node collection works only once: after a foreach, ToArray or ToArrayList, any later enumeration or conversion comes back empty. The collection should hand out all its nodes every time it is enumerated or converted, however many times that happens.

Right now ToArray, ToArrayList and IEnumerable.GetEnumerator all pass the same stored _iterator straight into a new XmlNodesEnumerator. That is probably an XPathNodeIterator, which is forward-only and keeps its position. Enumerating calls MoveNext on the shared instance, so the first pass uses it up and every later pass starts at the end and yields nothing. Two enumerators running at once would also step on each other.

The fix I want is to give each enumerator its own _iterator.Clone(), so the stored iterator never moves and every caller starts from its original position. Cloning once when the collection is built would not help, since the next caller would still share that copy. I'd rather not add a Reset either, because forward-only iterators may not be able to rewind. A test should call ToArray twice and check that both arrays have the same nodes, and also run a foreach after ToArrayList and check the counts match.